The quiz designer screen (DesignAQuiz) uses field names that are misleading or misspelled. The question-count entry box carries a typo, "Qestion". The two combo boxes for track order and soundbite position have names that both end in "cmb_qType", which suggests they pick the playlist. The media info source and the quiz being built have cryptic short names. This makes the screen hard to read and easy to wire wrongly. I want these controls and fields named after what they actually hold. The screen's behaviour, layout and user-visible text should stay exactly as they are.

Right now the constructor stores MediaPlayerFactory.GetMediaInfo() in _mip and fills cmb_qType from its AvailablePlaylists. AddRound parses entryBox_qQestionCount and rejects anything that is not an integer of at least 1. It then reads the round's TrackOrder from mode1_cmb_qType and its SoundbitePosition from qtypes_cmb_qType. The create handler puts the quiz into a field called q, names it, shows the name in lbl_CurrQuizName and saves it. None of that logic is wrong. The names are what make it hard to follow. Three controls look like variants of the same "qType" box, so it is easy to cast the wrong SelectedItem to the wrong enum.

I'm renaming the fields as follows:
- _mip becomes _mediaInfo.
- q becomes quiz.
- entryBox_qQestionCount becomes entryBox_qQuestionCount.
- mode1_cmb_qType becomes cmb_qOrder.
- qtypes_cmb_qType becomes cmb_qPosition.

The new control names keep the existing cmb_/entryBox_ prefix convention and name the enum each box is bound to. I'm not adding wrapper properties or aliases over the old names. A plain rename keeps the class small and lets the compiler catch every use. The declarations and InitializeComponent live in the other partial file, so they have to change together with this one. That includes the DataSource bindings to TrackOrder and SoundbitePosition and the ScreenLayout.Stack call, with the order of controls kept the same.

The catch is anything that finds controls by string name rather than by symbol. The screen tests look controls up by name with Ui.Get<TextBox>(design, "entryBox_qQestionCount"), so that string must become "entryBox_qQuestionCount" or the test will fail at runtime rather than compile time. I should also search the project for other string references to the old names. The other candidates are probably reflection-based helpers or saved preferences.

The existing designer test should keep passing unchanged apart from the control name. It enters a quiz name, sets the question count to "2", clicks btn_NextDiffSection and then btn_CreateQuiz. That pins down that the renamed question box is still found and read. It would also help to check that a round built after the rename gets its order and position from the right boxes.